Rows in the client's UI grids are named by their bare position ("0", "1", "2", …). If the grid lays rows out by name order, names compared as text put "10" before "2", so a list of more than ten entries would show out of order. Rows should be named so that name order matches their position, with the first row named 1000, the next 1001, and so on. The freight test, and every other test that reaches a grid row by its path, must address rows under the new names. Otherwise these tests stop finding the rows they click and read.

Today the freight test reaches grid rows through paths that use the plain index. It clicks "NpcView/gbBtnGuide/grideBtn/5" to open the freight screen from the steward. It reads "FreightView/gridInfo/0/lblName", "gridInfo/1/…" and "gridInfo/2/…" to check the Healing Draught, Red Potion and Sun Stone rows. It also clicks "gridInfo/0/OnClickFill" twice, once to open the item guide and once to send MSG_FILL_GANGGOODS_REQ. All of these paths assume the row's game object is named by its zero-based position.

The need comes from how rows are named. Plain numbers compared as text do not follow numeric order once a grid holds ten or more rows, which matters if the grid sorts its children by name. I am changing the row naming in the shared grid code to start at 1000. Every row index then has the same number of digits, so text order and numeric order agree for any realistic grid size. This is simpler than a custom sort in the grid code. It also keeps the names readable in test paths.

The tests follow mechanically: index n becomes 1000 + n. Here that turns grideBtn/5 into grideBtn/1005, and gridInfo/0, 1 and 2 into 1000, 1001 and 1002. The arena, escort and guild bank tests need the same treatment, including nested grids such as a rewardGrid inside a rewardDetailGrid row, where both levels carry the offset. The guild bank tests also select rows by clicking the row object itself ("gangContributeGrid/1001", "itemBagGrid/1000"), so those click targets move as well. Any remaining test or helper that builds a row path from an integer probably needs a look, because a missed one fails only as a lookup miss.

The assertions themselves stay the same: the item names, "3/1" becoming "3/3" after the count update, "Filled: 2/8", and the fill request ending with the goods id 94101. The test should still prove that the steward button sends the goods request but does not open FreightView without a guild, that it opens FreightView once the player has joined one, and that the first row's fill action sends the right goods id.